The work system service no longer builds against the current options and result APIs. The work configuration options types can probably no longer be changed after they are created, and the message collection's error-text helper is now called GenerateErrorMessage. The service should build again and behave exactly as before. It must return a copy of the caller's options with the start policy set to AfterCompletionFailureOrCancel, leave the caller's object untouched, and keep logging readable errors when an event action fails.

Right now the method that forces the start policy does two things. It makes a shallow copy with an empty `with`, then assigns a new value to StartConfiguration on that copy. The assignment only compiles if StartConfiguration has a setter. The WorkConfig*Options types are now built with PascalCase positional arguments, so they are probably records whose members can only be set at creation. If so, the assignment no longer compiles. I will fold it into one `with` expression that sets StartConfiguration while the copy is made. That keeps the copy shallow, so other nested members are still shared with the caller, and the caller's object is still never changed. When StartConfiguration is null, it is still replaced by an all-null WorkConfigStartOptions(null, null, null) before its own `with` sets ExecutionStartPolicy.

The event-action warning also has to call GenerateErrorMessage instead of GenerateErrorMessageString. Other callers of the old name and the renamed WorkStatus and WorkDebugBehavior values still need a look across the project. A test should check three things: the returned options carry AfterCompletionFailureOrCancel, the caller's StartConfiguration is unchanged, and a null start configuration gives a policy-only start configuration.